The e-file forms view model (EfileFormsVm) does not compile, so the 1094-C/1095-C e-file export cannot be built or run. Its properties read and write private backing fields that are never declared, and the export thread is created with a delegate type the compiler cannot resolve. The class should build and work as its properties and export code already expect.

Right now the RecipientsEfiled property getter returns _RecipientsEfiled, but no field with that name is declared in the class. The other state the export uses, such as TableList, TableListFor94C and the software code and selection values, probably relies on backing fields that are missing in the same way. I will declare the seven private fields next to the shared _Result1095C and _Result1094C lists: _RecipientsEfiled as a DataTable, _TableList and _TableListFor94C as lists of DataTable, and _CdSoftware, _SelectedItem, _Oldpayer and _SelectedValue as strings. They are instance fields, not Shared, because the comment on the export says the Params object passes this instance's own TableList and TableListFor94C by reference to the worker. I should still check that every property using these fields matches the names and types I declare.

The thread creation passes an unqualified ParameterizedThreadStart even though the same line writes Threading.Thread in full. That suggests System.Threading is not imported in this file. Rather than adding a file-level import, I will qualify the delegate as Threading.ParameterizedThreadStart, which matches how Thread is already written. A test should build the class and run an export with Is1095C both true and false. It should confirm that the worker fills and reads the same TableList and TableListFor94C the instance holds.